The tip links on the cards still open the old tips screen, while the title-bar menu and the about/support screen now lead to the new support screen. Cards should send users to that same support screen. Card text should also show the app's card fonts once its data is bound.

Right now the card view holder's _leaveTip click handler builds an Intent for Activity_Tips. The other entry points are being moved to Activity_Support: the title-bar menu's btn_titlebarMenu_tips case and the support-screen buttons. If I leave the card pointing at Activity_Tips, users get a different screen depending on where they tap, or a dead end once the tips screen goes away. I am keeping the handler as it is and only changing the target type. Its comment says rebinding should not add more handlers, and that still holds. Any other place that still names Activity_Tips needs a search.

I'm also adding a public LoadText method on the holder. It applies the Helper_Text font setters to the title, subtitle, summary, details, temp and tempLow views. Title and subtitle get Title3, the two text blocks get Body, and the temperatures get their own setters. The adapter probably needs to call it after binding, and I still need to check that it does. A test should check that tapping the tip link starts Activity_Support and that bound text carries the expected fonts.